In SaveTempPFX, the local variable names are vague or misleading. "factory" holds an AtxUtility instance and is not a factory at all, and "ranObj" is a cryptic abbreviation. Rename them so readers can tell what each variable holds, with no change to behaviour.

SaveTempPFX creates an AtxUtility and names it factory. It then builds a random file name through a RandomUtility held in ranObj. The name comes from GenRandom(8), and the variable is set to null in a finally block. Finally it writes the base64-decoded PFX through factory.WriteFile with factory.BSTR_B64ToBin and checks that the result equals 1. The logic is fine, but "factory" suggests an object that creates other objects, which misleads anyone reading the write step. "ranObj" tells the reader nothing.

I'll rename factory to atxUTL, an abbreviation tied to its type, and ranObj to randomUtility, which matches its class. Both are locals, so only the uses inside this method change: the GenRandom call, the nulling in finally, and the two calls in the WriteFile line. The control flow, the random name length, the path building and the check against 1 stay exactly as they are. No new test is needed. Existing coverage of SaveTempPFX, if there is any, should still pass unchanged.